The EN50160 and GOST report windows are empty forms and show no results. They should list each check with its verdict, limit text and value, matching the analysis grids, including the per-order harmonic rows. This must also work when the report comes from a monitor file and no analysis window is open.

Today the built-in harmonic limit table, fValue, is a private instance field. DealHarmonic reads fValue[j - 1] for slot j, labelled h(j+1), so index 0 holds the h2 limit and index 23 the h25 limit. A report can only reach the table through an instance of this form. The monitor-based report constructor has no such instance, because it only receives the monitor. The GOST-side per-order tables fValue1 and fValue2 have the same problem.

I will make fValue public static with the same 24 values, as I do for fValue1 and fValue2. The limits are fixed data, so one shared copy fits. DealHarmonic keeps reading it unchanged. I don't want to copy the numbers into the report, because the report's verdicts would then silently drift from the grid's. Because the table becomes shared, I still need to check that nothing writes into fValue at runtime, since a write would now affect every instance.

The report must use the same j - 1 offset. A test should confirm that the h2 row shows a limit of 2 and the h25 row a limit of 1.5, and that a report built from a monitor gets these limits without any analysis form having been opened.